Calling PatchAtlas.GetSprites with a sprite name ignores the name and returns every sprite from every loaded patch atlas. Callers that ask for one sprite, such as "hero_2", should get only the sprites matching that name, so lookups return the right sprite.

In PatchAtlas.GetSprites, the loop over atlasList allocates a buffer of spriteCount entries for each atlas, fills it with the single-argument GetSprites, and appends the whole buffer to spList. The name argument never reaches the atlas, so the result is every sprite in every atlas. The existing test only passes "" and expects 3, which hides the problem. The fix is to hand name to the atlas's own filtered GetSprites. That overload returns how many entries it wrote, so I copy only that many into spList. Calling AddRange on the whole buffer would push null slots into the result. Sizing the buffer at spriteCount still gives room for every match.

Filtering by name on our side after fetching all sprites would also work. The atlas already does this matching, though, and asking it directly avoids cloning every sprite. The test should assert that a lookup for "hero_2" returns exactly one sprite, and check that its rect height is 48. That pins down both the filtering and that it finds the right sprite.